The collection helpers this file calls on HyH (adding one collection into another and getting an iterator over a set) should come from the shared W3 collection-utility class instead. Callers across the project need to move together, so there is one place for these helpers and behaviour does not change.

In this file, HyH.Aya is called twice to add a collection into another. Forced elements are added into list before DNop(edgelist, list), and each rerouted path, with collinear points removed, is added into me. HyH.Iyt builds an aNN<PointD> iterator over me, which the bend check walks per edge. The work itself is fine. The problem is only where these helpers live, so I point each call at the matching method on the W3 utility class: Aya's add-all, Iyt's iterator, and elsewhere EyK's emptiness check.

I keep the call sites as they are instead of swapping in LINQ or a plain foreach. That keeps the rename mechanical and the same as in the other files. Where callers pass explicit type arguments to the add-all, they can probably rely on inference now. Whether HyH can then lose these members still needs a look at the remaining callers. A test should pin that the merged points in me, and the bends matched within 0.001, come out the same as before.